When the server answers a league request (listing leagues, listing joined leagues, or loading saved league data) with "none" instead of "0", the client does not treat it as a failure. The client should report the failure result and clear the matching "got data" flag, as it does for "0".

Each of the three league response handlers switches on the server's reply string. A "0" sets the matching flag (IsGetLeagues, IsGetJoinLeagues, IsGetSavedLeagueDatas) to false and records the Fail value of its result enum. A "none" reply probably falls through to some other branch, so callers waiting on OnGetLeaguesEvent or similar may never get a clear failure. The result enums also seem to have a none member, which the new tests use as a "not yet received" sentinel, so the word should not be read as success.

The simplest fix is to add "none" as a fall-through label on the existing "0" case in all three switches. That reuses the current failure logic without copying it or adding a branch. A test should check that a "none" reply yields Fail and leaves the flag false for each of the three requests.